The PDF page renderer has a local variable spelled `aspectRtioWidth`, a misspelling of "ratio". It sits next to `aspectRatioHeight`, so the code reads inconsistently and is harder to search and maintain. The name should be spelled correctly. Rendering must not change.

The code sizes each page's bitmap from the page's aspect ratio. First it fits the bitmap to the available width using `aspectRatioHeight`. If the resulting height exceeds `height`, it clamps the height and recomputes the width from the width ratio, held in a local called `aspectRtioWidth`. The typo does not change behaviour, but it breaks the naming pattern set by `aspectRatioHeight`, and a search for "aspectRatio" misses it.

I'll rename it to `aspectRatioWidth` at its declaration and at its one use inside the `bitmapHeightInPixels > height` branch. It is a local, so nothing outside this method depends on the name. The arithmetic and the clamping condition stay exactly as they are. Other files in this change probably carry similar cleanups that need their own check. No new test is needed, though existing rendering tests, if any, should still pass unchanged.